The welfare tests are labelled with internal feature codes (J25, J26, J27, J28) in the file header and in comments above each test. Those codes mean nothing to anyone reading the tests without the planning document they came from. The labels should be dropped so the header and test names describe each feature by its behaviour and button alone. The tests themselves must not change.

The header comment of WelfareTests lists the features as "J25 7-day sign-in", "J26 online-time rewards", "J27 timed red envelopes" and "J28 lucky wheel". Each test method also has a one-line comment above it giving only its code. That comment tells a reader nothing the method name doesn't already say, for example SignInPaysTodaysDayOnceThenShowsItTaken or WheelFromLevelFiveSpinsAndPaysOneOfItsRewards. The header already describes each feature by its user-visible panel and button (wealBtn, RedPack, wheelBtn), so the codes only add a reference nobody can follow.

I'll rewrite the header to say "The 7-day sign-in", "online-time rewards", "timed red envelopes" and "the lucky wheel". I'll keep the remark about clock-gated states being saved as an earlier player would have left them. I'll delete the four code-only comments rather than turning them into prose labels, because the method names are clearer. This is comments only: no test logic, assertions or attributes change, so the results should be identical. Other test files in the project probably carry the same kind of codes and should get the same cleanup so the naming stays consistent.